When semantic merge falls back to a plain text merge, a three-way merge whose changes do not conflict should not need anyone to step in. It should write the combined result to the result file by itself and report success. That keeps merges running without a UI and spares users a pointless merge window.

The XMerge tests already show that a text merge done through the window leaves no unsolved conflicts when base, source and destination change different lines. The semantic side's `ThreeWayMergeExecutor`, called through `I3WayMergeExecutor.Merge`, probably takes the text fallback for a file like a .txt. What I still need to check is whether that path writes the result on its own when nothing conflicts, or whether it always opens a window. The test passes null for several arguments, which may include window or owner parameters. So the fallback must not depend on those when the merge resolves itself, and it should only bring up the interactive merge when conflicts remain.

The test pins down the outcome. The base is "a\nb\nc\n". The source edits the first line and the destination edits the last line. The call uses `ComparisonMethodTypes.IgnoreEol`. `Merge` should return true, and the result file should hold exactly "A\nb\nC\n". That checks both the return value and the exact text written, line endings included.